The solution no longer builds cleanly because the MODBUS result enumeration has been settled on a single success value, MODBUSRESULT.OK. The library's own Read/Write methods already return and test against it. This form still compares results against the old success name, MODBUSRESULT.MR_OK, when it reads or writes the device configuration, the user password parameters and the system time. The alarm form has the same kind of stale comparison. These checks need to agree with what the library returns. Otherwise the project will not compile, or a successful read or write could be reported as a failure.

Each read or write path in this form follows the same pattern. It first sets ret to MODBUSRESULT.MR_OK_BLANK, then calls Read() or Write() on a member of _objMCU or objMCU (DEVICE_COF, UserParaments, SysTimes_COF), then branches on whether ret equals MODBUSRESULT.MR_OK. The library side now checks its own results against MODBUSRESULT.OK, as in the expand-register Read and the Basic_Settings write. So the enum's success member is OK, and MR_OK is stale. If MR_OK no longer exists, this form fails to compile. If it does still exist as a separate value, the branches would probably never be taken after a successful transfer: loaddata() would not run, Modify would stay false, and the password and clock saves would look like they failed.

The fix is to compare against MODBUSRESULT.OK at every success check in the form: the configuration read and write, the password read, the password write inside the match branch, the time write that sets "Save success...", and the time read. I will leave the MR_OK_BLANK pre-assignments alone. They are overwritten right away, and whether that member still exists in the enum needs a look, since it affects compilation. I prefer this over adding an MR_OK alias to the enum, because one success name keeps every caller consistent. The alarm form's comparisons against MODBUSRESULT.SUCCESS move to OK for the same reason.

A test should stub a device member whose Read() returns MODBUSRESULT.OK. It should then assert that the success branch runs: data loads, Modify is set, and the success message appears. A non-OK result should still reach the else branch. A full search for any remaining MR_OK or SUCCESS comparisons elsewhere in the solution is still worth doing.